The store row-building and item-sizing code still refers to the UI `Control` class as if it lived in the global namespace, through `global::Control.anchor` and `Control.PixelScale`. Now that `Control` and its related types are being brought into the `Evrerel.Interface` namespace, those references no longer match, and the store screens need to build again. The store grid should keep laying out exactly as it does today. That means the same anchors on rows and items, the same column count with a floor of two, and the same tile widths and heights for any given screen size and pixel scale.

This class builds store rows at run time. Each row gets a new GameObject with a `Control` whose `Anchor` is set from `global::Control.anchor` values (BOTH_SIDE and MAX_SIDE). It also computes `ItemWidth`, `ItemHeight` and a column count from `Screen.width`, `Screen.height` and `Control.PixelScale`. The column count divides the usable width by the item width plus `X_SPACE` and never goes below 2. Width and height split the long side into 3 when the ratio is at least 0.75, and otherwise split the short side into 2, subtracting the spacing and border terms. With `Control` moving into `Evrerel.Interface`, the `global::` prefix points at something that will no longer exist.

The smallest fix is to drop the `global::` qualifier and write `Control.anchor.…`. That resolves inside this namespace, and `new anchor[]` is already unqualified here. For the pixel scale I plan to use plain `PixelScale` rather than keep `Control.PixelScale`. This class probably derives from `Control`, since it reaches `anchor` without qualification, so the inherited member is the natural reference, though I still need to confirm how `PixelScale` is declared after the move. I am not changing any arithmetic: the 0.75 threshold, the 3-versus-2 split, the `4 * X_SPACE` and `3 * X_SPACE` gaps, `Y_BORDER_SPACE`, and the `Mathf.Max(..., 2)` floor all stay as they are.

Other places need the same treatment. The full store item list has the identical `global::Control.anchor` pattern for rows and per-column items. The sprite code switches its as-parent check from `ScalingType.Absolute` to `RelativeScale.as_parent`. Any remaining `global::Control` uses elsewhere still need a search. For testing, it is enough that the project compiles and a check pins the layout. For a few screen sizes on both sides of the 0.75 ratio, with a fixed pixel scale, `ItemWidth`, `ItemHeight` and the column count should match today's values, including the two-column floor on a narrow screen.